The swipe handling and letter-counting code in CreateCharacters carries leftover noise. A local copy of the swipe vector is made in two places and never read, which draws unused-variable warnings. The letter comparisons against presentCharacters cast the loop index to ushort for no reason. This should be tidied with no change in behaviour, the same way as the demo scene script.

In both the touch-end swipe branch and the flick branch, CreateCharacters copies currentSwipe into workingTest just before normalizing it. Nothing ever reads workingTest, so the compiler flags it, and a reader is left wondering whether a raw, unnormalized length was meant to be used somewhere. The direction checks only look at the normalized currentSwipe, so dropping the copy changes nothing. The same cleanup was made in CreateCharactersDemo, where the matching tempSwipe copies went.

In the two counting loops, l is compared with presentCharacters[k] after being cast to ushort. What matters is the element type of presentCharacters. If it is ushort or char, C# widens both sides to int, so the explicit cast only makes a difference when l is outside the ushort range. Probably l only takes letter codes, since the demo loop runs from 65 to 90, but I still need to check how l and presentCharacters are declared so that removing the cast keeps every result the same. There is no behaviour to pin with a new test. The check is that swipe directions and letter counts come out as before, and that the build no longer warns about unused variables.